The controls test harness builds the remapping menu with only a bare placeholder for the dash mode panel. So nothing exercises the real choice players get for Dash: keep double tap, or bind a single button. Today a regression in that flow would go unnoticed. The wanted outcome is a real dash mode panel next to the controls menu, wired the way the game wires it. It should be covered by a test that picks "Button" and binds a key, then switches back to double tap. The test checks the label, the saved prefs, the bound key, and that the main menu regains control.

Right now the fixture adds one mainChangeController to the controls menu. Its dashMode_v is an empty, inactive UI object named "dashMode", and pressToAction_v is a lone "pressAKey" object. Selecting Dash therefore toggles an object that does nothing. The double-tap versus single-button branch of the controller never runs in tests, and neither does the return path from that panel to the main menu.

I want the panel built with the same helpers as the main menu. I'll create it with Menus.Menu under options, with items "DoubleTap" and "Button", tag it "input", and start it inactive. When it opens it has to enable its own controleDeMenu. A startConfigEnableMenu with scrActive_v set to just the dash menu covers that, and its other arrays get set to empty so nothing null is iterated. I could fake the panel with a stub object and assert only that it toggles. That would skip the actual mode switch and the key capture that follows, which is where bugs would live.

Both menus need a mainChangeController, because the panel drives the rebind itself. So I'll loop over menu and dash and give each one the same input manager, sounds, and a shared pressAKey object. Both get dashMode_v pointing at the dash panel. Only the panel's controller gets reconfigOnStart_v set to true. I'm inferring that this flag makes the controller re-read its state when the panel enables. How it interacts with the Dash item still needs a look.

The "Button" entry shows the label of the Dash item. To get that, each panel item gets a txt child with a Text, plus an apontGameObject aimed at "Dash/txt" in the main menu. That lookup depends on the earlier loop having already added txt children to the menu items, so the ordering matters.

There is one state concern. The dash mode lives in a static on mainData, so a test that switches to single button would leak that choice into the next test. I'll have the constructor and Dispose both call mainData.setSingleButtonDash_f(0), so every test starts and ends on double tap.

The new test lays out "Dash" and checks that the label reads "Double Tap". It then loops over two modes. On the first pass it presses Select and asserts the panel is open, moves down, and selects to close it. It then taps F and checks five things: the label reads "F", the "keyboard_7" pref holds "F", the "singleButtonDash" pref is 1, getCodeKeyBoard_f("Dash") returns F, and the main menu is enabled again. On the second pass it reopens the panel, moves up to DoubleTap, and closes it. After that the label is back to "Double Tap", "singleButtonDash" is 0, and the menu is enabled. I'm leaning on the menu's wrap and order, with Button below DoubleTap, and on the 0.3 and 0.6 second waits being enough for the transitions. NoErrors closes out the test so that stray exceptions from the wiring show up.